In the "Change multi texturing" dialog, clearing the texture of the last used stage leaves the material's stage count unchanged. The emptied stage is still counted as in use. Clearing the highest stage should drop it from the material's stage count.

When a stage's texture is set to 2000, the value that means no texture, the material setter in Module1 stores it at the stage slot and reads the stage count from offset 80. For stage 0 it switches the operation at offset 100 to SELECTARG2. It then decrements the count only if the count equals 2001. That compares the count against a texture-like value rather than a stage position. A real stage count will essentially never equal 2001, so the count never shrinks. The intended check is whether the cleared stage is the highest one in use, which is Stage + 1 == stageCount. I will use that and update the comment to say so.

Clearing a middle stage still leaves the count alone. That avoids renumbering later stages. Clearing stage 0 when it is the only stage both sets SELECTARG2 and drops the count to 0.

The test builds a two-stage material and blanks row 1's texture cell in the dialog, which probably maps to 2000. After clicking Apply, it asserts that stage 1's texture is 2000 and that the ushort at offset 80 is 1.